Web API controllers cannot tell who is signed in. The session is not available on API requests, so an endpoint cannot check the current user or their role. For example, the testimonial card endpoints cannot restrict adding, changing or deleting cards to admins. API requests should carry the same session as the pages do.

Today Global.asax registers routes, configures Web API through GlobalConfiguration.Configure, and registers bundles. API requests are served by the stock HttpControllerHandler. That handler does not implement IRequiresSessionState, so ASP.NET never loads the session for it. Anything that reads the signed-in user from the session, probably AuthenticationHelper.CurrentUser, sees nothing inside a controller. A per-user or admin-only check there therefore cannot work.

I plan to keep the routing as it is. In Application_PostMapRequestHandler, which runs before session state is acquired, I will replace any HttpControllerHandler with a subclass that implements IRequiresSessionState. I will build it from Request.RequestContext.RouteData. The subclass is added in WebApiConfig as SessionControllerHandler. Swapping the handler means I don't need a custom route handler for each route. I check the handler type, so MVC and WebForms requests are left alone. The cost is that session locking now serialises concurrent API calls in the same session, which I accept. A test should sign in as a member and confirm that PUT and DELETE on /api/Site_Testimonials return 401. An anonymous POST should also return 401. The card should stay unchanged afterwards.